Buying an ammo refill in the in-game shop always fills the secondary weapon's clip to the clip size for upgrade level 1, whatever the weapon's actual upgrade level. The shop's "Ammo clip is full." check compares against that same fixed value, so upgraded weapons can end up with the wrong clip or be shown as not full. Refills and the full-check should both use the weapon's current upgrade level.

Right now ReloadWeapon resets amountOfBulletsLeft to amountOfStartBullets and sets bulletsInClip to reloadAfter[1], which is hard-coded. The preview logic already looks up `level` through DataController.GetWeaponUpgrade(wep.weaponType) to pick the sprite, but its full-check still compares bulletsInClip with reloadAfter[1]. reloadAfter looks like a per-upgrade-level table of clip sizes, so index 1 is only correct at one level. I'll index reloadAfter by the upgrade level from GetWeaponUpgrade in both places. That way the refill and the "full" test agree, and a clip refilled at level N counts as full. The old comment saying reloadAfter needs at least two entries is no longer accurate. The real requirement now is that reloadAfter has an entry for every upgrade level GetWeaponUpgrade can return, and that probably needs a check across weapon data.

The skull FullAmmo drop uses the same reloadAfter[1] refill for slot 1, so it gets the same fix to stay consistent. A test should upgrade a weapon past level 1, buy a refill, and assert that bulletsInClip equals reloadAfter at that level and that the shop shows "Ammo clip is full.". It should also cover the level 0 case.